When a supervisor accepts a leave request, rejects one, or accepts a leave usage directly, the leave's state changes. But any approval process already running for that leave stays open. Its step remains in the approvers' in-progress lists, and someone could still act on a leave that has already been answered. A supervisor's direct answer should close the request or usage process it answers, so that approvers' waiting lists show only leaves that still need a decision.

Today `Change` loads the leave, applies the given action and updates the leave inside one `HRSession.Write`. Nothing else happens. `AcceptAsSupervisor` and `RejectRequestAsSupervisor` move a `Requested` leave on. The usage acceptance moves a `Used` or `UsageApprovalProcess` leave to `UsedApproved`. In all three cases an `ApprovalProcessTypeEnum.Absence` or `EarnedLeaveUsage` instance for that leave can still be in progress. The waiting-list code elsewhere treats a leave held by a running process as the engine's business. So a process that stays open after the leave is answered leaves a dead step behind.

I give `Change` an optional `answeredProcess` argument. Only the three supervisor answers pass the process they close: `Absence` for request accept and reject, `EarnedLeaveUsage` for usage acceptance. Every other caller keeps its current behaviour through the null default. I call `new ApprovalBusiness(type, leaveId).CancelProcess(s)` on the same session, after `s.Update(a)`, so the leave change and the cancellation commit or fail together. I prefer this over cancelling from each public method in a separate write. One edge case is a leave with no running process at all, for example a supervisor answering outside the engine. `CancelProcess` still needs a look to confirm it tolerates that. A test should answer a leave directly while a process runs, then check that the leave's step is gone from the approver's in-progress list. It should also check that a leave without a process still takes the answer.